When a machine binding is released, the app first backs up the data and then swaps in the new data file. If that swap fails, for example because the file is locked or access is denied, the error is not handled. The progress indicator stays on screen, the user gets no clear message, and the failure probably escapes the worker thread. I want a failure at this step to be logged, the progress tip hidden, and a clear "解绑失败：替换数据文件时失败！" error shown. The unbind should then stop without reporting success or restarting.

Both unbind paths follow the same sequence. When AutoBackUpData() returns true, they call RestoreNewDataBase() directly. They then invoke HiddenProgressAndTip and show "解绑成功：系统将会重新启动！" through the MessageBoxInvoker delegate. Nothing guards the rename step. Because the UI updates go through this.Invoke, this code probably runs off the UI thread. An exception from the file rename would then bypass the tip hiding and the message box, leaving the form stuck in its busy state, or worse.

I'll wrap the RestoreNewDataBase() call in try/catch in both places. In the catch I log through Log.Error with a message naming ReleaseMacBindForm.cs and the exception, marshal HiddenProgressAndTip back to the UI thread, and show an error box with the same delegate pattern the surrounding code already uses. Then I return so the success message and the restart after it never run. Another option is to make RestoreNewDataBase catch its own errors and return a bool, the way AutoBackUpData appears to be used. That would change the method's contract, though, and whether anything else calls it still needs a look. Keeping the handling at the call sites is narrower and fits the existing style in this form. The two blocks are duplicated, which is acceptable for now given how little they contain.

One edge case is a rename that fails partway, leaving the data files in a mixed state. The backup taken just before should still exist, but I should check what RestoreNewDataBase does midway. A test should force the rename to fail, for instance by holding a lock on the target file, on each path. It should then check that an error is logged, the progress tip is hidden, the error box appears, and no success message or restart follows.